On the payroll list edit form, the booking, ZUS and PPK dates cannot be left empty. Saving a list writes the payout date into all three, whatever the user entered. The list's payout type and its option checkboxes (generate, settlement, overtime, KZP, enforcement, PPK options, relief and the others) are also saved as false every time. Editing a list therefore silently overwrites its real settings. The form should save the dates and flags the user actually set. An unset booking, ZUS or PPK date should be stored as empty, not as a date.

Today `pPlcLista` takes `data_ksi`, `data_zus` and `data_ppk` as plain `DateTime` and passes them straight to `AddWithValue`. A caller has no way to express "no date", so the edit form's save path passes `data_wyp` into all four date slots. It also hardcodes every `czy_*` flag except `czy_prywatna` to false and `wyplata_id` to 0. The stored procedure therefore receives a fully populated date set and, apart from `czy_prywatna`, an all-false flag set, no matter what the form shows. This is where the lost settings come from.

I plan to make the three secondary dates `DateTime?` in the `pPlcLista` signature. Each one is bound as `(object)x ?? DBNull.Value`, so a null becomes SQL NULL. Converting inside the method keeps callers simple: they can pass a picker's nullable `Value` directly. I leave `data_wyp_` non-nullable. The form already resolves it before the call, and I don't want to widen the scope. Boxing a null `DateTime?` gives a null reference, so the `??` works as intended. A non-null value boxes to `DateTime` and binds the same way it does today. I assume the procedure's parameters accept NULL, but I still need to check its definition.

Other callers of `pPlcLista` still pass a `DateTime`. That converts implicitly to `DateTime?`, so they compile and behave as before. I should still search for them to be sure none relied on a particular overload. The edit form needs the most work. For a new list, the three date pickers should start empty. When loading an existing row, each picker should show NULL as empty and otherwise the stored value. `cmb_wyplata` has to be loaded and then set from `wyplata_id`. Each flag checkbox should be filled from the row column that matches its name, minus the prefix. The exception is `chb_czy_prywatna`, which is already handled. On save, the call passes the picker values, the selected payout id (0 when nothing is selected), and every checkbox state in the order the signature declares them.

A test should drive the real edit form from the list form's `EditItemClick` handler. It should rename the list, clear the booking date, set the ZUS date to a specific day, tick KZP and save. Then it should re-read the row through `pPlcLista_lst` and check three things: `data_ksi` is `DBNull`, `data_zus` equals the chosen date, and the new name shows up in the grid. Another test should check that the flags round-trip unchanged.